On MraidView, .NET callers can only receive listener callbacks by passing a whole listener object. They want ordinary C# events such as ShouldOverrideUrlLoading, PageStarted, PageFinished and CloseEvent. Adding and removing handlers should switch callbacks on and off reliably. Removing one event must not silence the others.

Today the binding can build an IMraidViewListenerImplementor through __CreateIMraidViewListenerImplementor. The Java view holds only one listener, though, so every event I expose has to share one implementor installed with SetListener. Separate objects per event would just overwrite each other. I keep the implementor in a WeakReference and route add and remove through EventHelper. When the last handler of any kind goes away, __IsEmpty triggers RemoveListener and the Java side is cleared. Leaving a listener installed with no handlers probably still counts as "someone is listening" to the view. That matters most for URL override, where merely having a handler changes how loading behaves.

The test has to pin down that sharing. I subscribe ShouldOverrideUrlLoading and PageStarted and load a local ad file with LoadUrlStandard. The override is asked about the URL, and the page must not finish or report started. After I drop only that handler, a second load must fire PageStarted and finish, which shows the shared implementor survived. After I drop the last handler, a third load must record nothing. Checking the exact recorded sequence catches both stray calls and wrong ordering.